When the ledger saves a player's pending stone charge id, the atomic write writes one temporary file but moves a separately built name into place. If those two names differ, the .due file is not saved as the comment describes. The save should move the file that was just written, so the charge survives a crash.

In the ledger's save path, the id goes to `temp` via `WriteAllText`, but the `File.Move` call rebuilds the source as `path+".tmp"` instead of using `temp`. This is fragile. If the two ever differ, the move either throws, which the `IOException` catch reports while the player stays in `unsaved`, or it moves some stale leftover file into place. I will pass `temp` to the move so the file written and the file moved are always the same. I still need to check how `File.Move` behaves when a `.due` file already exists, because the write-then-move pattern relies on it. A test should save an id, read the `.due` file back, and assert that no temporary file is left and that the player is cleared from `unsaved`.

While in this file, I will also tidy two small things. The focus check becomes `value is not false`. It keeps the same results: null, a non-bool or true still count as typing, and only an explicit false does not. The ledger comment will say "stone charge" instead of "stonecut", to match the term used elsewhere.